Footsteps currently sound the same everywhere: the footstep handler always plays the concrete step sound with one fixed cooldown, whatever the player is standing on. Stepping should instead play the sound that belongs to the floor under the player, such as sand or piano stairs, and be rate-limited by that floor's own cooldown. When there is no floor under the player, no step should sound at all. This matters because level surfaces should feel and sound distinct.

Right now `FootstepSoundHandler.PlayFootstepSound` probably plays `SoundType.StepsConcrete` unconditionally and gates it only with a single cooldown. The existing J31 test sets up the game with only the concrete sound and checks nothing about the ground. The handler already has a `rayOrigin`, so the natural approach is to cast downward from it, filtered by a configurable layer mask, and read the floor type from a component on whatever collider is hit. I would rather keep the floor type on the floor object than infer it from materials or tags, because then designers can set it per surface. Each floor type maps to its own step sound and its own cooldown, so a slow, resonant surface like piano stairs can space its steps much further apart than sand.

The edge cases are: the type changing while the player stands still, which should pick up the new sound and cooldown; a miss, meaning no floor under the player, which should play nothing; and the floor coming back, which should play again once the cooldown has passed. The game setup now has to register the sand and piano-stairs sounds. The test should build a scaled collider under the player with a `Floor` component, and check these cases. Sand must stay silent within its cooldown. Switching to piano stairs must sound. The piano-stairs step must stay silent after 1.5 seconds, and also while the floor is moved away. Moving the floor back must sound again.